The combat tests don't exercise the hero's real model. They build a fake attack holder with a hand-tuned damage effect, override charge timing, warp the enemy into a hitbox, and fire animation events by hand (StartHitAttack, AllowCommandOverride, ResetCombo, EndCommand_Attack, EndCommand_Skill). Because of this they can pass while the actual bundled model is broken. The tests should drive combat through the model as the bundles ship it. The clips should strike, end commands and reset the combo on their own, and damage, poise and knockback should follow from the model's own combo and charge data.

Right now CombatTests.Hit builds an "Attack_Combo_01" GameObject carrying a HitEffect_Damage and an Attack_HitBox. It wraps that in an AttackHolder, puts the holder on the hero's ModelAttackInfos, gives the target a CapsuleCollider if it lacks one, and calls StartHitAttack on the AnimatorEventDispatcher itself. The combo test replaces the holder and calls AllowCommandOverride, ResetCombo and EndCommand_Attack by hand. The charge test sets ChargeTimePerLevel[0] to 0.5. The skill test calls EndCommand_Skill. Each of these is the test doing the engine's job, so none of them checks that the shipped model's clips and events work. The damage and poise figures are invented too (factor 2, poise equal to MaxPOISE, factor 100 with IsSmashAttack), not what the model holds.

I'll drop Hit and work from the model's real data, which I'll write into the class summary. The enemy 5001 has DEF 10 and POISE 10. The hero's combo is three strikes at damage x1, x1, x1.5 with poise 4, 4, 10, delivered through the box hitbox in front. The charge gains a level per second, and the third level smashes at x3 all around. Two small helpers replace Hit. FaceOff turns off the enemy's AI input and warps it 1.2 units in front of the hero, facing it. Strike taps attack and waits until the clip clears the command, with a 60-step cap in Started.Until. A Commands property shortens the long chain down to the CommandController.

In the combo test, each tap should now also land the animator in Attack_Combo_0N. Once the three steps are used up, a fourth tap still fails and AttackIndex stays at 2. I'm replacing the manual ResetCombo with RunSeconds(0.3). I'm inferring that the clip gets back to locomotion in that window and resets the combo; if the real transition takes longer the test will show it. With a level per second, the charge test waits 0.9 s and confirms level 1, then another 0.2 s and confirms level 2. It also checks that release plays Attack_Charge_02.

The damage test is where the real numbers matter. Each x1 strike should take round(ATK·1 − DEF·0.5), the finisher round(ATK·1.5 − DEF·0.5). Poise 4 + 4 stays under 10, so there must be no knockback after the first strike. After the third strike, 4 + 4 + 10 goes past 10 and the enemy is knocked back. Checking HP after every strike covers the "once" part, since a double hit would show up in the totals. For the smash test I no longer set CanBeSmashed. I bring the enemy down to 1 HP with SubHP, charge until level 3 (capped at 200 steps), release, and wait for death. Then I check that HP is 0, that the smash direction points along the hero's forward, and that the enemy is flying. If the enemy can't be smashed the test fails, and that is the point. The skill test waits a second for its clip and checks that IsInSkill and IsInvincible are both cleared.

Another caller depends on CombatTests.Hit. BattleFlowTests.Kill uses it, so it needs rewriting to fight the way a player does. It taps the screen every 0.2 s until every target is dead, with a larger cap. The network test's fake AttackHolder also has to go, with its comment updated to say "bundle". Nothing else should break.

There are risks at the edges. Timing-based waits depend on clip lengths. Using Until with a cap keeps a failure readable instead of letting it hang. The 1.2 offset has to sit inside the front hitbox, and with its AI off the enemy won't step out of range.